Two flows in the order tests are incomplete. When a buyer clears the fiat amount on the order-buying screen and presses buy, nothing checks that the app stays on that screen and raises no host error. The sell-order flow also stops once the QIWI wallet binding screen opens, so no test shows that a seller who binds a wallet can then go on to place a sell order. Both should be covered.

The buy test now types "set AmountFiatCurrency 10000" straight after selecting the order. It never tries to buy with an empty amount. The typed harness commands probably can't send a null, so I'll select the order and then set AmountFiatCurrency to null directly on the current OrderBuyingViewModel before running BuyCurrencyCommand. The test should pin down that the current screen is still OrderBuyingViewModel and that the transcript holds no "[host error]". That marker is how a crash in the command shows up. After that the test sets 10000 and buys as before, so the existing checks on OrderDetailsViewModel and a CryptoBalance of 0.00197 still hold. That also shows a failed attempt leaves the form usable.

The sell test ends by confirming it landed on QIWIWalletBindingViewModel with no orders and with the exchange as the screen below. I'll carry it on. Open QIWIWalletBindingCommand, fill QiwiWallet and QiwiToken, save, and wait until State.ExternalWallets has one entry. Then go back and open the sell order again with a Rate of 5000000 and an amount of 0.004. Submit it and wait until State.Orders has one entry. If the production code has gaps, it probably needs the saved wallet to unblock sell-order creation, and it must keep null amounts out of the buy command. Both still need a look.